When an NF-e item has PIS CST "99" and no positive PIS value, it is currently sent as PISNT carrying CST 99. CST 99 should be sent as PISAliq with all amounts zero, so the PIS group matches what is expected for that CST.

Today MontarTagSoldarenImpostoPis sends PISAliq when the PIS value is positive. Otherwise it checks PisCST against a list that includes "99". When PisCST is in the list, the item goes out as PISNT with its own CST. Any other CST goes out as PISNT with "07". So a zero-value item with CST 99 currently ends up as PISNT with CST 99. That should be PISAliq with every field zero.

The fix is to drop "99" from the PISNT list, keeping 04 through 09, and let 99 reach a branch that builds PISAliq with zero base, rate and value. I still need to look at the rest of the else branch. If 99 only falls into the default PISNT "07" case, I have to add an explicit 99 branch that writes PISAliq with CST "99" and zeros. I will also update the summary comment.

A test should cover these cases:
- CST 99 with zero value gives PISAliq with zeros.
- CSTs 04 through 09 still give PISNT with their own CST.
- Any other CST still gives PISNT with "07".